When an avatar's effects switch for the first time, effect 0 is wrongly deactivated. This happens when the user's index record was created somewhere other than the effects path, for example by LoadAvatarDataSet, because that record starts with a special-effects index of 0. The code then reads that 0 as "effect 0 is active", even though no effect has been applied yet. A freshly created record should mean "no effect active", so the first switch turns on the new effect and touches nothing else.

In the effects switch, the code reads the user's DataItemsPositionIndex from DataSetIndicesByUserId. When the set has non-default eyes and theSetIndex differs from the stored specialEffectsIndex, it deactivates the stored effect, but only if that index is above -1. So -1 already works as a "none active" sentinel. The trouble is that DataItemsPositionIndex initialises every field to 0, specialEffectsIndex included. A record created by LoadAvatarDataSet, which sets only avatarDataIndex, therefore claims that effect 0 is active, and the first switch deactivates effect 0 for no reason. The existing comment there describes exactly this.

I can fix it at the source by having specialEffectsIndex default to -1 in the class. I could instead set it in LoadAvatarDataSet or special-case the first switch. But any other place that creates a record would hit the same problem, and the class default covers them all at once. The other indices stay at 0, because 0 is a valid meaning for them. The doc comments on DataSetIndicesByUserId, LoadAvatarDataSet, the switch and the class all say new fields start at 0, so they need updating. The getters' -1 for a missing record doesn't change, but now -1 can also be the value stored in an existing record. Callers that treat -1 from the specialEffects getter as "no record" probably need a look.

A test should create a record through LoadAvatarDataSet, run one effects switch to some index, and check that effect 0 is not deactivated while the new index is stored. It should also cover a later switch, which should deactivate the previously active effect.